The TutoZone trigger check has redundant noise in it. It calls ToString() on a name that is already a string, and it writes an explicit (bool) cast on the PlayerControlleur lookup. This makes a once-only gate harder to read. Tidy it up without changing which players trigger the hint or how the flag is keyed.

Right now the trigger builds its PlayerPrefs key from base.gameObject.name.ToString() plus "_tuto". The name is already a string, so ToString() adds nothing. The condition also casts other.GetComponent<PlayerControlleur>() to bool by hand. Unity's Object already converts implicitly to bool inside an && expression, so the cast is only clutter. Dropping both keeps the key string the same and keeps the null/destroyed check on the component the same. Players who already have the flag stored still match their existing key.

I'm keeping the double GetComponent call and the isIA check as they are, because I don't want to touch behaviour here. The related cleanup in WbUIWin drops a redundant float cast in the same spirit. A test should check that a non-AI player entering a fresh zone still fires once and sets the key. It should also check that an AI, or a collider with no PlayerControlleur, still does nothing.